The main window freezes while it waits on several storage operations. This happens when a user selects an event to load its evidence, views review or classification history, submits a review revision, exports an evidence package, or previews or exports diagnostics. The async calls behind these actions apparently do a lot of synchronous work, such as database reads and file I/O, before they yield. That work runs on the UI thread, so the window stops repainting and stops taking input. These actions should keep the window responsive. Result handling, cancellation on close, and error reporting should stay as they are.

Each of these handlers in MainWindow awaits a composition or repository method directly, with ConfigureAwait(true), and passes _startupLifetime.Token. The affected calls are GetRetentionEventAsync, GetEventReviewRevisionsAsync, GetEventClassificationRevisionsAsync, AppendEventReviewRevisionWithAuditAsync, ExportAsync, CreateDiagnosticsPreviewAsync and ExportDiagnosticsAsync. An async method runs synchronously on the caller's thread until its first real yield. If the repository does blocking SQLite-style work or writes files synchronously inside these methods, all of that runs on the dispatcher. The export package read/write is the worst case, but even a history query can stall the window noticeably.

I don't want to rewrite the storage layer to be truly asynchronous. That is a much larger change and affects other callers. The narrow fix is to start each call inside Task.Run, so the synchronous prefix and any continuations inside the composition run on the thread pool. Keeping ConfigureAwait(true) on the outer await means the result is still applied on the UI thread. That matters because TryApplySelectedEvidence, TryApplyEventReviewHistory, TryCompleteEventReviewSubmission, ApplyEvidenceExportResult, ApplyPreview and ReportSuccess all touch view-model state bound to the UI. The generation checks passed to the Try* methods stay as they are, so a stale result for a previously selected event is still discarded.

Several of these methods return ValueTask: GetRetentionEventAsync, AppendEventReviewRevisionWithAuditAsync, ExportAsync, CreateDiagnosticsPreviewAsync and ExportDiagnosticsAsync. Task.Run has no overload that takes a Func returning a ValueTask, so each of those lambdas needs .AsTask(). The two history methods on the composition are passed straight to Task.Run, so they probably already return Task; I should confirm that when compiling. For the export I'll add a short comment explaining that the package is read and written on the thread pool, because the reason isn't obvious from the call alone.

Cancellation needs a check. The token is captured inside the lambda, and I don't pass it to Task.Run as its second argument. If the token is cancelled before the delegate starts, the inner method is still expected to observe it and throw OperationCanceledException. That exception surfaces through the awaited Task unchanged, so the existing catch filters on _isClosing and _startupLifetime.IsCancellationRequested still match. Other exceptions also propagate unchanged, so the existing error reporting keeps working.

Thread safety is the other risk. The lambdas capture composition, submission, request, draft and the event id. These are data the handler built before the call, and the handler doesn't touch them again while the background work runs, so reading them from a pool thread should be fine. The submission's Range and path properties are read inside the lambda. I should still check that the composition and repository don't depend on thread affinity or on a synchronization context, for example by touching UI objects or relying on a dispatcher-bound logger. If they rely on a single connection that isn't thread-safe, two of these operations could now overlap on different pool threads, where before they were serialized by the UI thread. That needs a look.

A test should pin down that the handlers apply results on the UI thread after the backend call completes on a non-UI thread. A fake composition that records Thread.CurrentThread, or blocks synchronously before returning, would do. The test should show that the dispatcher keeps processing while the call is blocked. It should also confirm that cancelling _startupLifetime during a pending call is still swallowed quietly, and that a stale generation is still ignored.